HtmlComplianceOptions and RtfComplianceOptions start with MaxIssuesPerViolation at zero, both for new instances and for the shared Default. As a result, compliance checks with untouched options report nothing. They should start at 100 so that out-of-the-box options actually report issues, and the tests should reflect that.

Today the backing field maxIssuesPerViolation is explicitly zero in HtmlComplianceOptions. In RtfComplianceOptions it is left uninitialized, so it is also zero. The RtfComplianceOptions comment says as much: no constructor sets another value. HtmlComplianceOptions.Default is just a new instance, so it inherits the zero too. A zero cap means no issue of any type gets reported unless the caller raises it. Probably most callers never touch it and silently get no diagnostics. The simplest fix is to initialize the field to 100 in both classes. That covers every constructor and Default at once, with nothing extra needed in each constructor body.

The setter's rejection of negative values stays as it is, and zero remains available as an explicit choice. In the tests for both option types, the assertion on Default.MaxIssuesPerViolation changes from 0 to 100. The existing checks still hold: a value of 5 survives Clone, and -1 throws ArgumentOutOfRangeException. Code that assumed the old zero default still needs a look.